The sparkle tail's skill glow only kicks in at the Release state, not when a skill actually begins. The new colour skills (speed burst, immunity, swallow) take effect on activation, so the tail should start its fade when the skill is prepared, to give players accurate visual feedback.

SparkleTail.onSkill currently rebuilds tailMats, startColors and endColors only when it receives SkillState.Release. It then samples cooldownFade on Release or PrepareUpdate. The doc comment even says the other states assume a Release came first. With the new skills, the effect runs for skillPrepareTime right after executeSkill, so the prepare phase is the live phase. PrepareUpdate can probably arrive before any Release, and then it would touch stale or null lists. So the initialisation point has to be Prepare: I swap Release for Prepare both in the list rebuild and in the first fade pass, and I update the comment to match.

I'm not adding a null-guard to PrepareUpdate. That would only hide an ordering problem. It is cleaner to have the state that opens the phase own the setup. I still need to check that SparkleSkill actually sends Prepare before any PrepareUpdate. A test should pin down that Prepare followed by PrepareUpdate fades the materials without errors.